When no analytics service is registered, calling `Clear` on `SelectedObjects` throws a NullReferenceException, because the selection tracker is never created in that case. Clearing a selection should work the same with or without analytics, and it should simply skip the selection tracking.

The constructor's doc comment already says the trackers stay null when no analytics service is registered. It also says outright that `Clear` calls `selectionTracker` without a null check. `Clear` calls `DeselectBegin` and `SetSelectionScope` before the try block, and `DeselectEnd` in the finally block. So without analytics the first call throws, and nothing gets deselected. I'll make all three calls null-conditional so the deselection loop and `TrackSelection()` still run either way. I'm not adding a no-op tracker, because the rest of the class probably already expects null trackers. `TrackSelection` itself should get a quick look to confirm it handles a null tracker. Other methods that use `selectionTracker` directly need the same check.

I'll also reword the constructor comment so it describes the new behaviour. A test should build `SelectedObjects` with no analytics service and call `Clear` on a non-empty selection. It should expect no exception and an empty selection afterwards. A second test should check that the tracker calls still happen when analytics is registered.